In the programmability API, the overload of SetFieldValue that takes a Field calls its validity parameter "validity". The neighbouring overload that takes a field id uses "state", so scripts cannot pass the status by one name across overloads. Callers should use `state:` everywhere.

The id-based SetFieldValue already receives its status as `state` and forwards it. The public Field overload, with an optional ValidityContainer and a LookupViewResultForCompletion, names the same parameter `validity`. A script that writes `state:` against that overload does not resolve. Nothing about behaviour is wrong: the value is still passed through to the full overload with RecognitionSource.Unknown. I will rename only that optional parameter, and its forwarding argument, to `state`. Adding a second overload that accepts `state` would leave two near-identical signatures with clashing defaults and make calls ambiguous. I leave the non-optional overload that takes a RecognitionSource unchanged, because its parameter is not defaulted and is not the one callers name.

A parameter rename breaks existing callers that name the argument. So I update the Drasanor script, which passes `validity:` for both the WrongByDatabase and the SafeByDatabase cases, to use `state:`. Other callers that name `validity:` probably exist and still need a search. A test should check that a call using `state:` compiles and that the field gets the given status.